Across the arbitration office UI, several local counters share the vague name `num`, so readers cannot tell what each one counts. In the waybill image renumbering, the counter is the sequence number used for the "N.jpg" names. It should be named so that its purpose is obvious. Behaviour must not change.

This method builds a new dictionary from m_WaybillImage. A counter starts at 0 and goes up once per entry. Its value plus ".jpg" becomes the key, FileName and FilePath, while the Image is carried over. The comment above already describes the result as 1.jpg, 2.jpg, 3.jpg. Only the name `num` hides that this is the picture's sequence number. The same `num` name turns up in other places for duplicate-match counts and shared station counts, and there it means something else, which adds to the confusion. I'll call this one pictureNo because that describes what the value is, and the other sites get their own fitting names such as matchCount and sharedCount.

The rename is purely local. I need to update the increment and all three string concatenations together, so no leftover reference breaks the build. The starting value of 0, the increment before use and the iteration order stay the same. A test would check that three images still come out as keys and paths 1.jpg, 2.jpg and 3.jpg with the original images.